The settings-entity test fixture checks internals through hand-built object graphs that no window builds: the zone tree and level removal, family groups, outdoor serial and unit numbering, file history ordering and indoor capacity filtering. Those rules matter because the system configuration window and its dialogs depend on them, and the UI tests are being extended to cover them that way. The entity fixture should keep only what the windows rest on directly: rows written by member name, gateway channel numbers and the message tables. Its description should say so, so the two suites do not duplicate each other.

The entity fixture opens with a shared CreateTree helper. It builds a Settings with a Building zone holding 1F (indoor units a and b) and 2F > Tenant (indoor unit c). ZoneTreeListsFindsAndRemovesLevels, FamilyGroupCountsOnlyTheZoneOfTheUnit and OutdoorSerialNumbersSkipCombinedUnitsAndReachMultiIndoorUnits all use it. HistoryKeepsNewestFirstWithItsOutputFolders and IndoorCapacitiesFollowUnitTypeAndSimpleMode stand alone. Each one sets fields directly, such as ParentID, IsParent, IsMulti and a hand-made EquipmentEntity with an OutdoorModel carrying a CombinedModel capacity. It then asserts on the methods. That pins the current shape of ZoneComposite, HistoryCollection and EquipmentEntity, not what a user sees.

The coverage I want is through the windows. The configuration dialog suite already drives File > Def output. There I can assert that the project's HistoryCollection records the output folder for the saved path through GetFileHistory(path).OutputPath. That checks the history rule where it is actually used. The dialog suite is also growing tests for level names and server addresses, which reach RemoveLevel and the server settings the way the window does. Given that, the isolated entity tests duplicate the coverage and tie the fixture to internal signatures. One example is the oddly cased GetindoorListToInterface.

I will not trim the tests down to fewer asserts. A partial copy still breaks whenever the internals are refactored, and it still overlaps the UI suite. I remove the five tests whole, together with CreateTree. Nothing else in the fixture uses that helper, and an unused builder left behind would only mislead. The tests that stay are the ones the windows read directly and that are awkward to reach from a form. These are the name-keyed rows for shtSystem and shtIndoor columns 14-18, the ServerSetting digital I/O interfaces and their ChannelCount, and the message tables.

The class summary currently lists the zone tree, families, outdoor numbering, levels, file history, copies and messages. I rewrite it to describe what remains: rows written by name, gateway channel numbers and the message tables. The manager fixture gets the same treatment in its own summary, where the settings file, definition file and model table round trips move out. The two fixtures then describe themselves consistently.

Some points still need a look. With these tests gone, imports or types the fixture used, such as OutdoorModel, OutdoorCapacity, IndoorModel, Permissions or UnitTypes, may no longer be referenced, and I should check they are still needed. The outdoor local serial numbering with combined twin units, and the multi indoor unit getting its OutdoorUnitNo, lose their only direct check here. I need to confirm a window test exercises them, probably through output or the outdoor sheet. If none does, I should add one on the UI side rather than keep the entity test. The same goes for family grouping across zones and for indoor capacity filtering under simple mode.

The test that matters most afterwards is the new history assertion in the def-output dialog test. After a successful output to a folder, the file's history entry lists exactly that folder. This replaces the case-insensitive, newest-first history check with one that runs on the real save-and-output flow. The remaining entity tests should still pass unchanged, since I am not touching their bodies.